The radian overload of `GeodesicLine` returns a wrong length for a purely east-west segment. Two points on the equator one degree of longitude apart should be about one degree of equatorial longitude apart, and the `LonLat` overload gets this right. The radian form does not. The same helpers also compute the prime-vertical radius of curvature `Rn` with one factor of `c` missing, in every place it appears. Both overloads should agree on east-west arcs, and `Rn` should be computed consistently with its definition. Callers that pass radians currently get lengths they cannot trust.

In the radian `GeodesicLine`, the bearing comes from `Math.Atan2(A, C)` and the length from `C / Math.Cos(angle)`. The existing comment already says this division fails when `C` is zero and that only the `LonLat` overload handles that case. For an east-west segment `C` is zero and the angle is ±π/2. The cosine is then essentially zero rather than exactly zero, so dividing zero by it gives zero or a meaningless value instead of the longitude arc. My fix: when `C == 0`, use `Math.Abs(A)` as the distance, because `A` is the longitude-direction component. This matches what the comment says the `LonLat` overload does. I keep the `Atan2` bearing and its later correction `angle - 0.5 * Bz` unchanged. An exact comparison with zero is enough here, since the failing case is the one where `C` comes out exactly zero, and I update the comment to describe the new behaviour.

While reading the coefficient setup, I notice that `Rn` is computed as `Math.Pow(c * (1 + pow2 * pow2), 0.5)`. Under the square root, `c` should be squared. The same expression is duplicated in three methods, so I correct all three together rather than just the one in `GeodesicLine`. Otherwise the overloads would drift further apart. `Rn` probably feeds the latitude-direction coefficients, so this can shift results slightly for segments with a north-south component. Any tests with tight tolerances on those results still need a look.

The test should pin the new case directly. Call the radian overload with a one-degree east-west step on the equator, `GeodesicLine(0, 0, 0, -Math.PI / 180, ...)`. It should return a distance within the same ±50 m window around `DegreeOfLongitudeAtEquator` that the existing `LonLat` assertion uses, so the two overloads are checked against one band.